The countdown timer text in the game's HUD and in the tutorial step messages shows the fractional part without padding. For example, 5 hundredths appears as ":5" rather than ":05", so the time reads wrongly and the width of the text jumps as it counts down. The fractional part should always show as two digits, consistently in every place the time is displayed.

Each place that builds the time string computes mss as the fractional part of myTimer scaled by 100 and cast to int, so it falls between 0 and 99. It then concatenates p_Time, a colon, and mss. Concatenating the int directly drops the leading zero. A value of 3 hundredths renders as ":3", which looks like 30, and the string shrinks and grows by a character as the timer runs. The same pattern appears four times: in the three tutorial step texts (step_text_1, step_text_2, and the step_text_3 block) and in the running "Time:" label on textTime.

The narrowest fix is to format mss with a two-digit zero-padded format string at each of those sites. Since mss never exceeds 99, a pad of two is always enough. I leave p_Time alone, because how it is produced still needs a look and isn't the reported problem. Pulling the formatting into a shared helper would reduce duplication, but a per-site format call keeps the change minimal. A test should check that 0 shows as "00", single digits are padded, and 99 still shows as "99".